The web pages and controls still point at the old namespaces for models, services and configuration, and still read the project's template configuration under its old name. The domain code now lives under the Domain namespace, and web helpers live under the AldaVio area's Code namespace. Card printing and the other pages need to build against that layout again.

This page's CreateCards reads userContext.Project.CurrentProject.TemplateConfiguration and then walks the current backlog items from backlogItemCacheService. Its usings point at Pelvorix.AldaVio.Services, its Configuration and CardItems sub-namespaces, Pelvorix.AldaVio.Models, and Web.Classes.Services.PrintHelpers. Those types have moved: models and services now sit under Pelvorix.AldaVio.Domain, and the print helpers sit under Web.Areas.AldaVio.Code.Services.PrintHelpers. The project property is now AldaVioConfiguration rather than TemplateConfiguration, so the page won't compile as it is.

I'll redirect the usings to the Domain and Areas.AldaVio.Code namespaces. I'm not adding aliases or shims for the old namespaces, because the card base, the task board controls and the planning board are all switching in the same way, and keeping both layouts alive would only confuse things. I'll read AldaVioConfiguration in place of TemplateConfiguration. I'm leaving the local name templateConfiguration as it is, to match the card base. Behaviour should not change. A test should check that printed cards still show the same fields for each backlog item.